The host's commands don't act like a finger on the phone. "tap" and "hold" send mouse events straight to a button's object. So a button that is off screen, or hidden under a popup, still reacts, and the tests pass where a real player could not. I want taps and holds to land on the button's screen point and let the game's own touch code decide what it hits. When nothing usable is hit, the host should say why. I also want a "drag" command for scrolling and a --orientation option for the device. A malformed number should be reported instead of crashing the run.

Today `Tap` finds a matching active `ButtonScript` and calls `Touch(gameObject, 0f)`. `Touch` does `Engine.MouseDown`, a frame, an optional `Engine.Run(seconds)`, then `Engine.MouseUp` and a frame. `Hold` goes through the same path with the jump, roar or pause `ZillaInputController`. Nothing checks whether the button is visible or whether something else lies in front of it. `ZillaInputController` is also moving away from `OnMouseDown`/`OnMouseUp`. Its `pressed` becomes a property that raycasts each non-ending entry of `Input.touches` through the main camera. A mouse event would no longer press it at all, so the host has to feed `Engine.Touches`.

I'll make `Touch` take a screen point instead of an object. A `Finger` helper sets a single touch with fingerId 0. The sequence is Began, a frame, then Stationary for the held seconds if there are any, then Ended, a frame, and finally an empty touch array so no finger lingers. For `Tap`, I need a camera that shows the button. `Showing` tries `Camera.main` first, then every active object's camera. It keeps the first one that is enabled, is active, and has the point inside the screen with z ≥ 0. I then raycast (100 units) from that camera through the button's screen point. I only touch if the collider hit is the button's own. I could simply touch and let the game decide, but then a silent miss would be hard to debug.

Several buttons can share a parameter, so a miss on one must not stop the search. I record the first reason and keep looking. There are three reasons. With no camera, the button "is not on screen". With no hit, `hit.collider` stays null on the default struct, so it "is not hit". Otherwise it "is covered", and the message names the collider that was hit. If no candidate matched at all, the old "no button … in …" line still prints. `Hold` only needs the on-screen check, because the controller does its own raycast.

`Seconds` uses `float.Parse`, which throws on a bad word. I'll replace it with a `TryParse`-based `Number` and validate before the switch. Validation applies to "hold" with a third word, and to "wait" or "drag" with a second word. A failure prints "not understood: …". Missing arguments keep the defaults: 0.1 s for hold, 1 s for wait, and 0 for drag. A bare "hold" passes an empty button name.

The new `Drag` starts one finger in the middle of the screen. It moves the finger dy/5 pixels per frame over five Moved frames, with that step as `deltaPosition`, then ends it. This replaces tests that poke `Engine.Touches` by hand; the statistics drag test in the helper tests is being removed. `--orientation` maps "left" and "right" to the landscape orientations and anything else to FaceUp. That lets scripts exercise density and layout per orientation.

Real raycasts make depth matter. The menu scene probably needs the camera pulled back to z −10 and the cities pushed to z 2. The world-map back plane needs to sit at z 1 with a wide collider, and popups need to move in front. Otherwise taps would hit the wrong collider. Tests should pin down a few things. Tapping a button that isn't visible prints "… is not on screen" and does not change the scene. Popups block what lies behind them. Holds still drive jump and roar. Existing menu scripts that relied on tapping hidden buttons, such as quit or back behind the purchase popup, will need rewriting to follow what a player can actually reach.